Stopping an effect with a fade time does not fade it. Calling Stop with a positive fade hides the effect at once, exactly like a hard stop. A fade-out should keep the effect visible while it fades and end it once the fade time has run out. Effects with more particle systems than the recorded-value slots also risk out-of-range errors on replay and rescale.

Right now Stop(fade) calls End() before anything else. End deactivates the object and clears m_flag, so the fade values that Stop sets afterwards apply to an effect that is already hidden. The fix is to call End only when fade is zero or less, and to let Exec end a fading effect. Exec currently ends the effect when is_finished_alfa stays true. That flag may not work as a reliable end signal during a timed fade. When m_fade_alpha_add is positive, I want Exec to end the effect on m_life reaching zero instead, and otherwise keep the alpha check. This probably depends on Stop setting m_life from the fade time in its positive-fade branch. I still need to confirm that, and that nothing else leaves m_fade_alpha_add positive by accident.

Separately, the loops over m_ps index m_startLifeTime, m_startRotation, m_startSize and m_startSpeed by i. Those recorded arrays appear to be sized by PTC_SIZE_MAX, so an effect with more systems would overrun them. I will guard both the replay loop and the scale loop with i < PTC_SIZE_MAX. A test should check that Stop with a fade leaves the effect active until its life runs out and then ends it. It should also check that Stop(0) ends it immediately, and that an effect with more than PTC_SIZE_MAX systems plays and scales without an index error.